The fight camera throws a null reference error when it has no target object, or when the target has no BaseUnitAI component. This happens for example after the followed unit is destroyed. The camera should keep working in these cases, skip the rotation or follow behaviour, and not spam exceptions during a fight.

In this branch of FightCamera, the code calls transform.RotateAround on targetObj.transform.localPosition without any check. It then calls GetComponent<BaseUnitAI>() and tmpUnit.getOOption() on the result. The code just after this already checks targetObj != null && targetOption != null before the caster-follow logic, so the author clearly expects targetObj or targetOption to be null at times. The three lines before that check don't allow for it. A null or destroyed targetObj therefore throws on the rotation line, and a target with no BaseUnitAI throws on getOOption().

I want to keep the existing downstream null check as the single decision point and not return early from the method. So I wrap only the rotation in a targetObj check and let tmpUnit and targetOption fall to null through conditional expressions. The rest of the method then runs as before. Unity's overloaded null comparison also treats destroyed objects as null, which covers units that die mid-fight. A test should check three cases: a null target, a target with no BaseUnitAI, and a destroyed target. In each case no exception should be thrown, and with a null or destroyed target the camera should not rotate.